The options side panel shows fab profiles and impacts only as bare lists. The profile combo displays no item template, and choosing a profile does not update the app's selected profile. Impacts appear as a raw list and ignore the view mode. The panel should use the item and panel templates from 002's Resources/Resources.xaml, keep the chosen fab profile in sync with the AppViewModel, and show impacts in the form that matches the current view mode.

Today AmfPanelSideView builds a StackPanel with AmfPanelView.Combo("FabProfiles"), two buttons for RefreshOptionsCommand and ResetOptionsToDefaultCommand, and AmfPanelView.List("Impacts"). The combo only binds ItemsSource, so nothing writes the selection back to the view model. The list dumps items without any template. The quote panel's helpers are being reworked: Combo takes an item template key, a selected-item path and a binding mode, and Selected wraps a DataTemplateSelector keyed on view-model properties. I should reuse those helpers here rather than build controls by hand. That way both panels resolve 002's templates the same way. The templates come from the hosting provider's dictionary that AmfViewFactory now merges into the view. If that merge is missing, the resource lookups would simply find nothing, so the factory change matters to this panel too.

For the profile combo I bind SelectedItem two-way to SelectedFabProfileObj and use "AmfFabProfileItemTemplate". Two-way is needed here, unlike the manufacturer combo, because the user picks the profile in this panel. Impacts move to ImpactsPanelTemplateSelector, driven by ViewMode, so the layout follows the mode the quote panel sets. I switch the string paths to nameof on AppViewModel so renames break the build. A test should check three things. Selecting a profile updates SelectedFabProfileObj. Changing ViewMode swaps the impacts template. The buttons still reach both commands.